In the card-fetching coroutine and the daily-message fetch, local variables named `temp` and `z` say nothing about their purpose. This makes the polling and fallback logic harder to follow and review. They should get descriptive names, with the comments updated to match. Behaviour must stay exactly the same.

In the card-fetching coroutine, `temp` starts as an array holding -1. It is assigned to `treeSpecies` so callers can poll while loading is in progress. It is then replaced by the parsed `TreeIndex` IDs on `State.done`, or by an array holding -7 on `State.error`, and finally passed to `index`. It carries the tree ID result, so I'm calling it `ids`. The comment saying that on timeout it "keeps -1" has to name `ids` as well, or it goes stale.

In the daily-message code, `z` counts passes of the loop that waits while `todayMRFsay` is empty, breaking once it exceeds 5. That is a retry counter, so `tries` fits. Both variables are locals, so nothing outside their methods needs touching.

This is a pure rename, so a check should confirm the logic is unchanged. `treeSpecies` is still reset to -1 before the wait, a timeout still yields -1, an error still yields -7, and the message loop still stops once the counter exceeds 5.